The web UI script builds every request to the PHP backend from a full server URL typed straight into the code. The same base address is repeated in each coroutine that fetches usernames, fetches user icons or sets a user icon. Pointing the client at a different server means editing and recompiling several places, and it is easy to miss one. We want the server base address set in one place per component, and editable from the Unity Inspector, so that switching between backend machines is a configuration change rather than a code edit.

Right now MVP_WebUI has five coroutines that each construct a WWW request from a literal URL: two call getUsername.php, two call getUserIcon.php, and one posts to setUserIcon.php. All five share the same host and port prefix. The prefix is baked into each string, so there is nothing to configure. Moving to a different server means hunting through the file, and other scripts in the project repeat the same pattern with their own literal addresses.

I'll add a public string field on the MonoBehaviour, initialised to the current base address with a trailing slash. Each request then becomes that field concatenated with the script name. A serialized public field shows up in the Inspector, so each scene instance can override it without a rebuild. That fits how this class already exposes things like web, myPlayerIcon and userText. I'm not using a static or global config object. The other scripts point at different bases: some use port 8080 and some the bare host, and the database system also needs a separate profile server. So a per-component field is the least disruptive option for now. The same field gets added to Test_ChatText, DataBase_MVP, Test_PHP and Sydavik_DataBase_System so they all follow one convention.

The main edge case is the trailing slash. The default ends in "/" and the script names have no leading slash, so the resulting URLs match the old ones exactly. If someone edits the value in the Inspector and drops the slash, the URLs break. That is a risk I'm accepting rather than normalising. Scene objects already saved may serialize the field with this default, so later changes to the default won't reach them. A check should confirm that, with the default value, each coroutine requests the same URL as before.